Packing and unpacking files leaves file handles open. The packed output file, each source file read during packing, and the packed file opened for unpacking all stay open after use. Later access to those files can then fail until the process exits. Every stream should be released when its method is done, including when an error occurs.

The packing method opens streamWriteFile with FileMode.Create on writePath and writes to it through a BinaryFormatter. Inside the loop, for each name in fileNames whose length is greater than 1, it opens writeReadFile with FileMode.Open. UnpackingFile opens streamReadFile on packedFileName in the same way. None of these declarations hands the stream back to the system when the scope ends. If the code that follows never closes them, or throws before it closes them, the handle stays open until finalization. That keeps the files locked, and the output may not be fully flushed.

I'll turn each declaration into a using declaration. Disposal then happens at the end of the enclosing scope: the method body for the two outer streams, and the if block for each per-file reader. This gives exception-safe cleanup without restructuring the code into nested using blocks. I still need to check for any existing explicit Close calls, which become harmless duplicates. I also need to confirm that no stream is returned or used after its scope ends, and that the language version supports using declarations. A test should pack and then unpack, then immediately reopen or delete both the inputs and the packed file without getting a sharing violation, including after a failed unpack.